The UI test harness has no way to drive a modal dialog the way the app does: open it over the main window, click a button that brings up a message box or file dialog without blocking, and pick a file in the open dialog. Under Mono, the text returned for a message box also misses the message itself. Dialog tests such as the serial port selection need all of this.

Today the harness answers a message box by joining the Text of each child control with the box's own Text, then setting DialogResult. Under Mono the message body is not a child control's text. The message box draws it and keeps it in a private field, msgbox_text. So an assertion that a message like M0004 appeared cannot pass. I'll also read that field through reflection with BindingFlags.Instance | NonPublic. Using the null-conditional read means the lookup yields null where the field doesn't exist, so string.Join just contributes an empty segment rather than throwing.

For dialogs, ShowDialog<T> creates the form on the UI thread and calls form.ShowDialog(Main) via BeginInvoke, so the test thread doesn't block on the modal loop. It then waits until the form is Visible and returns it. Press likewise posts PerformClick via BeginInvoke instead of going through Ui, because the click may open a modal box and a synchronous invoke would hang the test. Under Mono the file dialog is a Form, probably of type DialogForm. ChooseFile waits for a visible one among Application.OpenForms, sets the editable ComboBox's Text to the path and clicks its AcceptButton. Matching by type name is brittle. A test should pin down that a port-select failure surfaces M0004 and that the dialog stays open.